The static lookup helpers on DynProperty still use lower camel-case names that look like Java. The rest of the codebase follows .NET PascalCase naming. Every settings loader in the charting and trader code calls these helpers, so the mismatch appears throughout the property-loading paths and makes the API look inconsistent. We want the helpers to follow the same naming convention as the rest of the code, with every caller updated. Behaviour must not change: the same keys are read, the same defaults apply, and a missing entry is still handled the same way.

In this settings-apply method, the chart reads its visual-trading options from a property collection through DynProperty.getPropValue. One form takes a fallback: the flags for events, orders, left-side display, alerts and positions each pass their current value, so a missing key leaves them unchanged. Four of them are also ANDed with !Utils.OnlyTrading, and ShowAlerts is further gated on AlertsLocator.Instance().AlertsEnabled(). The other form takes no fallback. Its result is cast to Boolean? for the order-entry panel, or to LineStyle for the four position and order line styles, and the caller checks for a missing value with HasValue or a null check before touching the pens. Other loaders also use getPropertyByName when they need the DynProperty object itself rather than its value.

Nothing is functionally broken here. The problem is naming: getPropValue and getPropertyByName break the PascalCase convention that every other member around them follows. I am renaming them to GetValue and FindProperty. Renaming is better than adding PascalCase wrappers and keeping the old names beside them, because two spellings for the same lookup would survive indefinitely and callers would keep mixing them. GetValue reads naturally for both overloads. FindProperty signals that the result may be null, which matters because every caller null-checks it.

The renamed methods must keep both overloads with identical semantics. The fallback overload must return the default when the key is absent. The no-fallback overload must still return null in that case, since the Boolean? and LineStyle casts here depend on that. The key strings stay exactly as they are. One odd case stands out: "PositionBuyStyleWidth" has no "property." prefix, while its sell, order-sell and order-buy siblings do. A rename should not quietly change which key is read, so I leave the string alone. Whether that missing prefix is a mistake is worth a separate look. The same applies to the time-scale loader, which mixes prefixed and unprefixed keys.

This call site is only one of many. The time-scale loader, both NetTrader settings loaders, and probably other files call the old names too, including spots that cast the fallback through (object) and negate it for the warn/hide flags. If the old names are removed, the compiler will find every remaining caller, which is the main reason to remove rather than alias them. Anything that reaches these helpers by reflection or by string name would not be caught that way, so the project still needs a search for the old names as text.

For tests, building the project proves the rename is complete. Beyond that, a small test on DynProperty should pin down the contract. GetValue with a fallback returns the stored value when the key exists and the fallback when it does not. GetValue without a fallback returns null for a missing key. FindProperty returns the property object for an existing name and null otherwise. A test for this method could apply a collection that lacks the order-entry panel and line-style keys, and check that showOePanel and the existing pens keep their values.